When the active alternative ID changes, the set-rim-to-ground field and the rim elevation field keep the alternative that was active when each was first requested. That leaves them out of step with the ground elevation field, so they show stale values. After a switch, both fields should follow the new alternative.

Today the ActiveAlternativeID setter only pushes the new ID into GroundElevationField by casting it to IAlternativeField. The SetRimToGroundElevationField and RimElevationField properties are cached in m_fieldSetRimToGround and m_fieldRimElevation the first time they are read. The doc comments state plainly that a later change of ActiveAlternativeID does not rebuild them. So after a switch, the ground field reflects the new alternative while the two rim-related fields are still bound to the old one.

I could push the new ID into each cached field the same way the setter does for the ground field. But I don't know whether those fields implement IAlternativeField, and their getters probably compose from other fields at build time. Clearing both backing fields to null in the setter is simpler: the next access rebuilds them with the current alternative. This depends on each getter treating null as "build now", which I need to confirm. The doc comments also need updating to match. A test should read both fields, change ActiveAlternativeID, and check that the next reads return fields bound to the new alternative.